The channel motion detector page has no end-to-end test. Nothing checks that, when a channel is opened for editing and the motion detector page is shown, the channel's current detector mode is among the modes the page offers. Nothing checks that choosing another offered detector brings up its sensitivity setting either. Both are easy to break without anyone noticing, because the mode list and which settings apply depend on the channel. I want a shell-level test that opens a channel from the Channels table, goes to its motion detector page, and confirms both behaviours.

The shell tests in this file already drive the console through ConsoleDriver.Run. They open a table page with OpenPage, answer the dialog that appears through run.Answer, and cancel at the end so no data changes. I'll follow that pattern. I open the Channels table as a ChannelsTableViewModel with ViewType.Channels, edit its first item, and cast the form to ViewDialogForm to reach its view model. The motion detector page is probably built only when it becomes active, so I set ActiveViewType to PageViewType.MotionDetector through ICscObjectViewModel first. Then I take the MotionDetectorDetailViewModel from PageViewModelInfos.

I check two things. The first is whether any entry in ApplicableModes has a Key equal to the page's current Mode. The second comes after I set Mode to the key of ApplicableModes[1]: I read IsSensitivityApplicable. Picking index 1 assumes the first channel in the test data offers at least two modes, and that the second one is a detector that has a sensitivity setting. If the first assumption is false, the test fails inside the answer callback; if the second is false, the sensitivity assertion fails after the run. That failure should show up in the failures list rather than silently pass, but I still need to check the seed channel to be sure. The two results are stored as nullable bools outside the callback. If the dialog never opens, they stay null, and Assert.True on a null bool? fails, which is what I want.

The test needs usings for the Channel detail views namespace and the Configuration.Channels table views namespace. Nothing else in the file changes. The test should pin down that the stored mode is always offered, so the page never shows a mode missing from its own list. It should also pin down that selecting a detector updates the sensitivity applicability. A cancel at the end keeps the run free of side effects for the other tests.